Loading a saved game from the cloud through the Preferences popup restores gold and hero levels but not the gold bonus earned from completed story chapters. After a load, the bonus stays stale until something else recalculates it. It should match the loaded story progress immediately.

The cloud load path in HDSocial reads the CSD data into DataManager. It then re-runs several derived initialisers: AchievementInitialize, SetSkillInitialize and PlayRewardInitialize. Nothing there recomputes the story gold bonus, so StoryGoldBonus() keeps whatever value it held before the load, even though m_vStoryData now reflects the saved chapters. I will call dm.SetStoryGoldBonus() right after AchievementInitialize, alongside the other recalculations. The alternative is computing the bonus lazily from m_vStoryData inside StoryGoldBonus(), but the code already follows a pattern of cached values refreshed by explicit initialisers, so I am staying with it. Other load entry points probably need the same call, which still needs a look.

For the test, I extend the existing save/load round trip in SceneSaveTests. Before saving, I mark m_vStoryData[0].bCompleteFlag true. After LoadDataClick, I assert that StoryGoldBonus() equals 1f, next to the gold and attack-level checks.